On Mono, after a buddy file is read again (as Open does), picking buddies in the buddy panel can show the wrong qualification. The qualification combo takes whatever item its rebuilt list makes current, not the text typed for that buddy, and that wrong value can then be saved over the buddy's real qualification. The goal: each buddy always shows the qualification typed for them, even when their organisation lists only 'None', and that same value is what gets saved.

The write-back binding source watches each bound control's Changed event. It records a pending change unless Mono's Binding.PushData, a few frames up, is setting the control to show the row. That is the only "nobody edited this" case it knows about. A ComboBox whose list is rebuilt under it is a second case: the qualifications of another organisation, or the organisations read again. Mono's ListControl moves to the list's current item through OnItemChanged or OnPositionChanged. That is not PushData, so it gets recorded as an edit and written back, and the typed text is lost. A DropDown combo on .NET keeps the row's text, so this looks Mono-only.

I don't want to special-case the qualification combo. Instead I'm widening the stack walk to return which Mono call caused the change. If it is PushData, ignore it as before. If it is OnItemChanged or OnPositionChanged with none of the program's own code between, call binding.ReadValue() to put the row's value back. The "none of the program's code between" guard matters. When our code moves the position itself, for example the user picking in the list box, the path may pass through ListControl too, and real edits must not be reverted. Frames belonging to the source's own nested handlers are not counted as program code. Mono also raises no TextChanged when a combo's text turns back to the item it last showed, so I also hook SelectedIndexChanged on combos.

The test adds two buddies with typed qualifications under PADI and BSAC, saves and reconnects, and picks Adam, Zoe, then Adam again. Each pick must show the right qualification. A second save and reconnect must persist both rows unchanged.